When a scene or view holding one of our Entitas listeners is destroyed, the listener entity stays alive in its context. That leaks entities, and later events call into dead MonoBehaviours. The input controller has the same problem, and its finger tween can also outlive it. Each view should unregister and clean up when it goes away.

In Awake, the input controller creates a gameState entity carrying a WaitingForUserInput listener and a command entity carrying a CommandMovePieceX listener. It keeps both only in locals, so nothing can ever destroy them. Once the GameObject is gone, those entities stay in their contexts. The event systems will probably keep invoking OnWaitingForUserInput and the move handler on a destroyed object. I am making the same fix across the other listener views, which follow the same pattern. I could build a shared base class, but these classes already derive from different bases (AbstractPopup, AbstractSafeArea, MonoBehaviour), so a per-class OnDestroy is simpler.

I will keep each entity in a field, _gameStateListener and _commandListener, and destroy both in OnDestroy. Destroying the entity also drops its listener components, so I don't need to remove each one first. The _fingerTween Sequence may still be running, or may never have been created, so I kill it only when it is non-null. A test should destroy the controller, then check that both contexts no longer contain the entities and that firing the events reaches no callback.